When a session ends, such as on logout or when the app shuts down, the TCP notification reader has no way to be stopped. Its thread keeps running after the session is gone. When the socket is torn down, the reader treats that as a fatal read error and warns the user about a connection that was closed on purpose. Ending a session should stop notifications quietly, and a leftover reader thread should not keep the process alive.

The TCP class starts readNotifications on a plain foreground thread, and that thread loops while SocketConnected(_socket) holds. Nothing in the class lets the owner end the connection, so the loop only exits when the read fails. Every failure goes to the catch block, which calls _socket.Disconnect(true) and then warns the user. A deliberate shutdown therefore looks exactly like a lost connection. The new Server class's Logout calls StopNotifications, and that probably needs a proper way to close the reader.

I'll add a public Close method. It sets a volatile flag and closes the socket. Closing the socket unblocks the reader, which a flag alone would not do, because the XmlReader can sit blocked on the network stream. The loop condition checks the flag too, and the catch block returns early when the flag is set. That way a closed socket is never passed to Disconnect and no warning appears. The flag has to be set before the socket is closed, because the catch can run as soon as the socket is closed. Close also guards against a null _socket. I'll mark the thread IsBackground so it cannot hold the process open. A test should check that Close ends the reader thread without a warning or an exception, and that a real server drop still warns the user.